One test currently covers two behaviours at once: that the earn-coins video opens a video gift, and that a gift's coins can be tripled by watching a further video. When it fails, it is unclear which behaviour broke. I want each behaviour checked by its own test. Tripling should be verified without depending on the earn-coins video path.

The current test kills the player, triggers the earn-coins video, and checks that GiftBoxUI is active with Source equal to GIFT_TYPE.VIDEO. It then opens the box and expects a prize between 40 and 99 coins. It checks that the doubleGiftButton is on screen and calls DuplicateGift. Finally it asserts that the balance grew by three times the prize, that both EventTracker counters are 1, and that the button is gone. If the earn-coins path regresses, the tripling assertions never run, so the two concerns hide each other.

I will split it. The first test keeps the setup and the gift-type checks, and takes over the VideosPlayedForCoins == 1 assertion, since that counter belongs to the earn-coins video. The second test starts from a fresh Game, calls Die, and reaches a gift through BannerSystem.BannerFreeGiftClick with a one-second wait before OpenBox. That way tripling no longer depends on the earn-coins video. It keeps the prize range, the button checks, the 3× balance and VideosPlayedForDoubleCoinFreeGift == 1. I need to confirm that the banner free gift probably shows the doubleGiftButton and pays within 40–99, or that range check will fail.